The transform's settings summary log fails when the reduction settings object has no XMin or XMax property, so the whole calculation stops over a log line. The summary should still be written, with those two values left empty when absent.

Right now, after ValidateSettings passes, the code builds the "Transform settings" summary by reading _reductionSettings.XMin and _reductionSettings.XMax directly. The settings object can probably be of a type that lacks these properties; _reductionSettings is probably typed loosely, perhaps dynamic, which would mean the failure only appears at run time as a binder error. That error escapes before GetCalculatedMatrix runs, so a purely informational message blocks the result.

I will check the runtime type with GetType().GetProperty for "XMin" and "XMax" before reading each one, and pass null when the property is missing; string.Format then renders it as empty. I prefer this to wrapping the log call in a try/catch, because the other values still get logged and real errors are not hidden. The lookup is case-sensitive, and a property hidden by a derived class could make GetProperty ambiguous. I also need to confirm whether ValidateSettings rejects a null _reductionSettings. A test should show that settings without XMin/XMax still give the calculated matrix with empty values in the log, and that settings with them log the actual values.